When unpacking the CEF runtime, a failure writing any single entry is logged and extraction continues. The marker file is still written afterwards, so the check for an installed runtime treats a partial install as complete and never repairs it. The marker should only appear when every entry was written, so a broken unpack is retried rather than accepted. Also, the early return on the "someone else is doing it" marker leaves the temp file stream open, and it should be released.

Right now UnzipStream returns nothing. Each entry is written inside a try/catch that logs the exception and moves on. The caller deletes cefDir, calls UnzipStream, and then always writes the marker file into cefDir. The comment there says CheckForCef105 only sees the runtime as installed once the marker exists. So a locked or unwritable file inside the zip produces an incomplete runtime that still counts as installed. I still need to check how CheckForCef105 reads that marker.

I'll keep the keep-going behaviour, because continuing after one bad entry leaves as much of the runtime in place as possible and keeps the log useful. What changes is that UnzipStream reports a result. A local flag starts true and is cleared in the catch, and the method returns it as a bool. The caller returns before writing the marker when the result is false. I prefer this to throwing out of the loop: throwing would stop the extraction, and the caller's error handling would need rethinking. I have to find every other caller of UnzipStream and decide, probably case by case, whether it should act on the result or ignore it. The early exit when the marker byte is 0x2 currently skips closing tfStreamStart, so I'll dispose it there before returning.

A test should extract a zip in which one entry can't be created, for example because its target path is held open. It should check that UnzipStream returns false, that the other entries are still written, and that no marker file exists. A clean zip should return true and leave the marker behind.